The RTK server wizard page lets a new server be given the same name as an existing one, because the name uniqueness check only runs for existing servers being renamed. New servers should also be rejected on duplicate names, without a server ever clashing with itself.

In Deactivate, the whole uniqueness block is guarded by a non-empty m_strNameBeforeEdit. That field stays null for a new page, so a new server is never tested, and a duplicate name goes straight through. Simply dropping the guard won't do. Once this page has added the new server to the RealtimeDataServerManager, for example when the user goes back and forward again, it is registered under its own name and would be reported as clashing with itself. So for the new-server case I decide with rtDataServerManager.QueryServer(m_rtDataServer.ID) == null: check only while the server isn't registered yet. For an existing server I keep the current test, checking only when the name differs from m_strNameBeforeEdit. The inner name comparison stays as it is and still evaluates for both cases.

The dial-up station wizard has the same gap, so I apply the same pattern there with QueryStation. I also update the field comment. Tests should pin down four cases. A new server with a taken name is refused. A new server that the page has already added is not refused on re-deactivation. A renamed existing server that collides is refused. An existing server that keeps its name passes.